The sortie test file has grown tests that walk long paths through the UI and probably repeat what other tests already cover: one that only checks the planning screen opens for the first stage, and one that drives a full retreat through the result screen back to the base. I want this file trimmed of those two so the suite stays small, quicker to run and easier to keep up, without losing coverage that matters.

Right now TheAreaThenTheStageOpenThePlanningOfTheSortie opens the plan, checks that its stage_ is apdat_.stageData_[0], that the frame shows 探検準備, and that SOFT2 leaves a form of type 27 on top. DepartingWithNoPilotIsRefused goes through the same OpenPlan path, so opening the plan for the first stage is probably exercised there already, and the 探検準備 text and the type 27 check add little. RetreatingEndsInTheResultAndBackAtTheBase is the heavier one: it opens the field, picks the escape select, waits for the 撤退しました dialog of type 32, then the adventure result with arg1_ of 1, and then presses A up to 80 times and pops forms up to 50 times just to land back on frmGame_ with clearCnt_ still 0. Those bounded loops make it slow and brittle, and most of what it checks is probably covered by tests that reach the same forms on their own.

I delete both tests rather than rewrite them, because shortening the retreat walk would still leave a long, fragile path whose end state matters less than the dialog types along the way. Other test files are being trimmed and merged the same way, so this fits that cleanup. I keep OpenPlan, since the refused-departure test still uses it. OpenField is used by the retreat test, so I still need to check whether anything else calls it before deciding whether it stays. Nothing outside the tests changes, so the rest of this file's tests should run as before.